When the world music state is None, the music player does not treat it as the real world. The index-advance switch has no case for None, and track selection sends None to the shadow playlist. Music in a None-state world should behave exactly as in the real world.

In the advance step, the switch on world has a case for WorldTypeMusicState.Real that wraps m_currentIdx against sourceReal.Length. None matches no case there, so for None that wrap check probably never runs. Track selection uses "world == Real" to choose between sourceReal and sourceShadow, in both the InOrder and Shuffle branches. So None goes to sourceShadow, and in Shuffle it reads m_shuffleIdxShadow. That picks the wrong playlist and can index past the end of a shadow array that was never wrapped against.

The fix I'm going for treats None as Real everywhere. I add None as a fall-through label on the Real case. I also turn both ternaries around to test "world != Shadows", so anything other than Shadows takes the real playlist. Adding "|| None" to each comparison would also work, but keying on Shadows matches the intent that only shadows is special. A test should set world to None and check that InOrder and Shuffle return tracks from sourceReal and wrap correctly after the last one.